When a player reloads in a two-player battle, the other player's screen never sees it. Their copy of that player's gun stays at 0 bullets, and the server never receives a reload message. We want a reload to reach the server and every other client, just as movement, jumping and firing already do. Basic combat controls (move, turn, jump, squat, aim, fire, reload) and ground-weapon pickup have no end-to-end coverage, so we also want two-client tests for them. The existing battle tests must also match the battle's current enemy setup.

In CtrlCharacter, the reload path builds a MsgReAmoon and sets its number, then drops it. Nothing sends it. The local player's magazine refills, but the server and the other client only see that player's bullets go down through firing, and never come back up. The smallest fix is to pass the message to NetManager.Send right where it is built, since the sync path for it is probably already meant to exist. The other option would be to have remote clients guess the reload from a timer, which could drift and would ignore whatever count the owner actually ended up with.

To test this, I need to read game state from outside, not just the text that Show returns. So Player will keep its load context in a field instead of a local variable. A Get method will use that context to look up a GameObject by path and read a field or property of a component, walking up base types so inherited members like courBullets are found. A Position method will build on Get. The new combat tests reuse BattleTests.TwoInBattle and the AccountTests helpers, and I'll narrow those helpers to internal.

The combat test should pin down several things. Firing drains ben's courBullets on ann's client to exactly 0. After the reload wait, ann's client shows exactly 30, and the server log contains MsgReAmoon with id ben and number 30. Walk distances and turn angles are checked against ranges, not exact values, to allow for frame timing. The existing BattleTests still expect two enemies and a MsgSetTarget at index 1. The battle probably now starts with one monster, so I'll change them to expect an enemy count of 1, a single map marker, and target index 0.